When recipients are read from the To/CC send boxes, the boxes' input hint (text like "<Type the To users>") gets treated as a recipient. So does a user shown in the LOGIN(User name) form. Sends then address names that don't exist. Only real login names should come back.

The list splitter in Utilities breaks the text on ';' and ','. It drops empty entries and yields every trimmed piece as is. The send boxes show the placeholder hint when empty, and they show chosen users as LOGIN(User name). Both reach the caller unchanged, so the hint becomes a bogus recipient and a display entry never matches a login. I could strip these at each send form. I'd rather fix the shared splitter, so every caller reading those boxes gets clean logins in one place.

Any trimmed entry that starts with "<" and ends with ">" is the hint and is skipped. An entry with a "(" after the first character that ends in ")" is cut to the trimmed text before the parenthesis. That turns "SND_B_2000(Sender B 2000)" into "SND_B_2000". A bare login still passes through unchanged. An entry starting with "(" is left alone, since the index must be greater than 0. One catch: a user name that contains "," or ";" would already be split before this check runs, and that probably still needs a look. Tests should pin down that the hint yields nothing, that the display form yields its login, that plain logins pass through, and that mixed separators with blank entries work.